The game screen code no longer compiles against the updated animation utilities. The eternal freeze booster computes its freeze time from the animation's Start and TimeChange markers. That calculation must build again, and the freeze must keep lasting exactly as long as before.

When the eternal freeze booster fires, the handler takes the frame gap between the "Start" and "TimeChange" markers of eternalFX's default animation. It converts that gap to seconds with AnimationUtils.FramesToSeconds and stores the result in freezeTimeForFrozenTimeBoosterAnimation. After the utility update this assignment probably fails to compile. FramesToSeconds most likely returns a wider type (double) now, and C# will not narrow that into a float field implicitly. Other callers in the project need similar small adjustments to match the updated APIs.

I could widen the field to double. That would spread into every place that reads the field or passes it along as float, and those would still need a look. An explicit (float) cast at this one spot keeps the change local. Durations derived from a frame count fit easily in float, so the precision loss does not matter. A test should check that the freeze time still equals the marker frame difference converted to seconds. Beyond that, the real check is that the project builds.